Several of our UI test classes each carry their own copy of the same login steps: type the phone number, ask for the code, wait for the server to hand it back, type the code and press login. They also each have their own way of reading a label's text. The copies have already drifted apart; one waits for the code to be non-null and another for it to be non-empty. I want the login tests to use one shared set of these steps and text reading, so every suite behaves the same and a change to the login page needs fixing in only one place.

The login test class defines three private helpers. Text reads a UI Text component at a path. GetCode types a phone number into phoneInputField, clicks getCodeButton and waits until GlobalControl.code is not null. LogIn types a code into codeInputField and clicks loginButton. The form tests and the download/VR tests have their own inline or private versions of the same sequence. They wait on !string.IsNullOrEmpty(GlobalControl.code) and read text through GetComponent<Text>() directly. The steps are identical, but the wait conditions differ. Nothing makes the copies stay in step.

I'm moving these steps onto the static Game class that every suite already uses for Boot, Find, Do and RunUntil. Game gets Text, GetCode and a step that types and submits a code. A full LogIn on Game boots, logs in with a fixed number and waits for the select canvas, and the form and download suites need it. That name is taken by the whole flow, so the smaller "type the code and press login" step needs a different name. I'm calling it EnterCode, and the login tests switch from their local LogIn(code) to Game.EnterCode(code). The login tests can't use the full Game.LogIn. They need to stop between steps, for example to check the countdown text after asking for the code, or to enter a wrong code. So they keep calling the smaller pieces.

The shared GetCode waits on !string.IsNullOrEmpty rather than != null. This is the stricter condition: an empty code can no longer count as received. That matters for the test that checks the code matches six digits. The invalid-phone test does not go through GetCode. It clicks getCodeButton itself and checks that GlobalControl.code stays null within one second. That check stays as it is, with its own condition. The Text helper on Game refers to UnityEngine.UI.Text by its full name, probably so the Game file doesn't need the UI namespace and can't clash with other names there. Game builds its login paths from "Environment_Main/Canvas2D/LoginCanvas/". I still need to confirm that this matches the Login path the login test class uses for its own clicks and assertions. Otherwise GetCode would type into one field while the test reads another.

In the login test file, the three local helpers go away, and every call becomes Game.GetCode, Game.EnterCode or Game.Text. This covers the countdown test, the invalid-phone test, the correct-code test, the wrong-code test and the saved-token test. Start, Portrait and SelectShown stay local because they are specific to this suite. The form tests' OpenBookDrive shrinks to Game.LogIn plus its own click. The download suite's Shown, LogIn, Download and InVR move to Game, and the suite's UnityEngine.UI import goes away.

No new test is needed. The existing login tests are the check, and they should pass unchanged in meaning. The countdown text still matches two digits plus "s", the code matches six digits, and the alert heads read 手机号输入有误 and 验证码输入有误. A wrong code still leaves the token empty, and the saved token still logs the next start in. If any of these fail, the shared helper differs from the old local one in path or timing.